Calls to `PrimeStudy.Validate` across the project label their single boolean argument with names that disagree with each other, and probably with the method's own parameter name, so the build fails. The calls should compile again and pass exactly the same true/false values.

In `ProbeLibraryCalibration.Apply`, `original.Validate` is called with `requireImmutableBinding: false` and `derived.Validate` with `requireImmutableBinding: true`. Other callers use other labels for what is one flag: `verifyFiles`, `requireOriginals`, `replayOriginalFiles`, `requireNiftyDiffusion`, `requireInputs`, `strictSource`. At most one of these can match the real parameter name. The rest are probably compile errors, since C# named arguments must match the parameter name.

I could add an overload for each name, but that multiplies entry points for one check. I could relabel every call with one shared name, but the labels disagree about what the flag means, so I'd be asserting a meaning I haven't checked. Passing the values by position keeps every call's behaviour exactly as it is and stops each caller claiming its own reading of the flag. I still need to read what the flag really does inside `Validate`. The labels alone don't settle it.

In this file, the original must stay on `false` and the derived revision on `true`. A test should check that both still happen, and that the whole solution builds.